The switch key class in RenviRen.UI.Buttons declares its four event handler delegates (neutral, reverse, normal, danger change) as nested types. Subscribers therefore need the class-qualified names. These signatures should be usable directly at namespace level so other code can share them more naturally.

Right now VCVLSwitchKey nests four delegate declarations, VCVLSwitchKeyNeutral, VCVLSwitchKeyReverse, VCVLSwitchKeyNormal and VCVLSwitchKeyDangerChange. Each takes a VCVLSwitchKey sender, and each backs one of the class's public events. Because the delegates are nested, any code outside the class has to write VCVLSwitchKey.VCVLSwitchKeyNeutral and so on. I want them as plain namespace-level types, so I'm removing the nested declarations and keeping the event declarations exactly as they are. Inside the class, the events still resolve by the short names.

The declarations have to live somewhere else for this to compile. Probably they go in the namespace, in this file or a sibling, with the same signature. Name clashes are the edge case. Other switch or button classes in RenviRen.UI.Buttons may already declare top-level types with these names, and that needs a look. Every external reference that uses the VCVLSwitchKey-qualified form must be updated to the bare name. The check is simply that the project builds and that existing handlers still subscribe and fire with the sender passed through.